The delete-drive dialog code no longer compiles against the current CloudDriveComm and CloudDriveUI assemblies. It imports namespaces that can't be resolved and calls the store refresh by a parameter name that doesn't match. It needs to build again, and delete must behave as before.

After starting the "DeleteCloudDrive" task through StartTask3, this code refreshes the UI store with CloudDriveUI.Main.UpdateStore(updateOnlyIfNotNull: false). The call names its parameter, so it breaks whenever the parameter is named differently in the assembly we build against, and that is probably the case now. Passing false by position keeps the same meaning without depending on the name. I don't want to change the refresh itself or drop it. The task still has to show up after it starts. The file also imports CloudDriveComm.Extensions, Info.Tasks, Logging and Logging.Events. This file probably uses nothing from them, and some may not resolve, so I remove them.

The sibling dialog file has the same imports and the same call and needs the same fix. Other dialogs and data classes still need checking for similar mismatches. The main check is that the project builds. A test should confirm that deleting a drive still starts the task and refreshes the store.